The Outlook interaction code has accumulated misspellings and misleading names that make it harder to read and search. Local variables are spelled "seperator" and "appoitmentItem". A reflection result that holds the explorer's Selection property is called simply "item". The constant naming that lookup calls Selection a field although it is a property. One fallback also casts a newly created mail item twice for no reason. I want these names corrected and the redundant cast dropped, with no change in behaviour, so the code reads accurately and later changes are less error-prone.

Today the link-text builder in the plain-text branch keeps its line-break prefix in a local called `seperator`. `GetActiveInboxItem` keeps the inspector's current appointment in `appoitmentItem`. The explorer fallback in that method asks `typeof(O._Explorer)` for a property via `GetProperty` with `ModuleConstants.ExplorerSelectionFieldName`, stores the resulting `PropertyInfo` in a variable named `item`, and then calls `item.GetValue(explorer, null)`. The name `item` reads like an Outlook item, when it is really reflection metadata for the Selection property. That is confusing in a method whose whole job is to find an Outlook item. The constant's name says "Field", which is wrong, since `GetProperty` and `BindingFlags.GetProperty` are what use it.

My fix is purely a rename. `seperator` becomes `separator`, `appoitmentItem` becomes `appointmentItem` everywhere it is declared, assigned and tested, and `item` becomes `selectionProperty`. The constant becomes `ExplorerSelectionPropertyName`. Its value stays "Selection", so the reflection lookup still asks for the same member and nothing observable changes. I prefer renaming over, say, replacing the reflection with a direct `explorer.Selection` call. That would alter the typing and COM interaction in a method I'm not otherwise touching, and the goal here is readability only.

In the attachments fallback for unknown item types, the code casts the result of `app.CreateItem(O.OlItemType.olMailItem)` to `O._MailItem` and then applies `as O.MailItem` before reading `Attachments`. `_MailItem` already exposes `Attachments`, so the second conversion adds nothing. It only introduces a theoretical path where `as` yields null and `.Attachments` throws. I'll drop the `as` and read `Attachments` straight off the `_MailItem` cast. The comment about returning an empty collection that callers can iterate and release still holds.

Renaming the constant means its declaration in the constants class changes too. Every reference has to follow, or the build breaks. A project-wide search for `ExplorerSelectionFieldName` should turn up any other users, though I expect this method is probably the only one. The renamed locals are method-scoped, so nothing outside needs updating for them. While I'm at it, similar cleanups fit elsewhere in the solution. One is the trailing-underscore locals in the array-joining code. Another is the misspelled resource keys `NuxeoPanelViewModel__Error_GetData` and `FAVORITS`. Renaming a resource key means the resource definition and the generated `Strings` class must change together, which I still need to check.

Because behaviour is meant to be identical, a successful build is the main check. Beyond that, `GetActiveInboxItem` should be exercised in both paths. With an inspector open on a mail, meeting or appointment, it should still return that item. With no inspector result, the explorer path should still resolve the "Selection" property via reflection and log the same debug text. For the attachments helper, an unsupported item type should still yield an empty, iterable attachments collection.